The wizard for creating a new data source (frmDatenquelleNeu) has no test that checks its save checks. Nothing confirms that saving without a name, or with a greeting left empty, is refused with a clear message and leaves the database untouched. A test should fix that behaviour so a later change cannot quietly drop the checks and store incomplete data sources.

Today the existing tests in DatenquelleNeuTests cover successful saves, such as a greeting ending up in the "Grussformel" column. The refusal paths are untested. The form guards btnSpeichern, and I want a test to pin that down. I drive the dialog with the existing Drive, After and MessageText helpers: click btnWeiter six times to reach the end, then press btnSpeichern with no name. The first message box should read "Geben Sie bitte zunächst den Namen der neuen Datenquelle an." I then fill tboDatenquelleName, clear tboGrussformelNeutral and save again. This time I expect "Geben Sie bitte zunächst alle Grußformeln an." Finally I cancel with btnAbbrechen.

The key assertion is on the outcome. TSerienbrief should still hold 2 rows afterwards, which I take to be the seed count from NewDatabase, probably worth a quick check. Each message box needs DialogResult OK set before After resumes on the form, otherwise the sequence of Drive callbacks stalls. I leave the six-click count as it is, since it assumes the current number of wizard pages. The same pattern fits the mail wizard's "nothing chosen" checks in SerienEmailTests.